The host's command runner and scene builders are hard to read because of cryptic short names. In the line-command handler, the split words of a command are held in a one-letter array and the mouse button in a one-letter integer. The screen-geometry helpers spell out the fully qualified Unity screen type for no visible reason. The scene builders' field-wiring helper has a one-letter name that says nothing about its job. I want these names to say what they hold or do. Every command, its parsing and its input timing must behave exactly as before.

The Run method trims the line and splits it on spaces into an array called w. It returns early on blank or comment lines, takes the remainder after the first word as rest, and switches on w[0]. The "type", "key", "hold"/"release" and "map" cases all index into w. In "map" a local b holds 1 for "right" and 0 otherwise. That value is passed to HostInput.SetMouseButton for the press and, unless the mode is "hold" or "up", again for the release one frame later. The name w hides that it holds the command's words. The name b is easy to confuse with the float[] b that Box and OnScreen use further down the file. I'll rename them to words and button.

This is a rename only, so every condition must survive unchanged. The "type" case still starts n at the word count and walks it down while n > 2 and the joined words[1..n] do not name an existing input. The "key" case still presses, waits one frame and releases words[1]. The "hold"/"release" case still compares words[0] with "hold". In "map", mode still defaults to "left" when there are three or fewer words, "move" still breaks before any button press, and the button is still pressed unless the mode is "up".

One scoping point needs care. Locals declared inside switch sections share the scope of the whole switch block. Before renaming b to button, I need to confirm that no other case in this switch already declares a button, or the code won't compile. The same goes for words in the method body.

Box and OnScreen write UnityEngine.Screen.width and .height in full. I want plain Screen, which reads like the rest of the file. That is only correct if nothing named Screen in this class or in the Host namespace would win name lookup over UnityEngine.Screen. The "screen" command is a string case, not a member, but I still need to check for a method or type called Screen anywhere in the class or namespace. The full qualification may once have been there to avoid such a clash. If a clash turns up, I keep the qualification or add an alias instead. Box's null checks and the OnScreen bounds against Screen.width and Screen.height stay as they are.

The same cleanup belongs in the scene builders. They call a helper B.W that assigns pairs of field names and values onto a component. Wire says that, so B.W becomes B.Wire. The helper's own declaration and every call site in the menu, game and editor builders need renaming together, or the build breaks. The header comment on the game-scene file says B serves "both game scenes". The menu builder uses B too, so that comment should say the helpers serve the scene builders in general.

Since behaviour must not move, the check is that everything compiles and that an existing command script gives identical results. That script should exercise "type" with a multi-word input name, "key", "hold"/"release", and "map" in its left, right, hold, up and move modes. The "screen" listing should come out line for line the same, and so should each built scene's wiring.